The ground made by the test helper sits on the Default layer, so the enemies' sight checks, which look for the player on Default and for obstacles, cannot treat it as something that blocks line of sight or marks the floor. The ground should be on the Obstacle layer so enemy behaviour in tests matches the game's levels.

Ground(x, y, width) builds a GameObject tagged "jumpable" that has a solid BoxCollider2D and a second collider along its top, and it leaves the object on the default layer. The new enemy tests wire a sight mask into each spawned enemy. That mask covers layer Default, which is where the player lives, and layer Obstacle. So the ground reads as Default, which is the player's layer. Raycasts that hit the floor probably look like they reached the player, or at least the floor does not count as an obstacle. In the real scenes I expect the floor is on Obstacle.

The fix is to set layer = LayerMask.NameToLayer("Obstacle") in the object initializer next to the tag. I also update the doc comment. I could give enemies a mask that skips Default, but then they would lose sight of the player. The top trigger is a collider on the same object, so it moves to Obstacle as well, and I still need to check that the jump detection does not filter by layer. The zombie, turret, skeleton and vampire tests will pin this down, since they need sight rays that stand on the ground to behave correctly.